The "images saved" counter in the status bar goes up even when a save fails. If copying a cache file into the save folder throws, the user sees the error message box, but the count still rises by one. A common case is a name produced by the naming mask that already exists in the folder. The status bar then overstates how many images were actually saved. The count should go up only when a copy is really made, whether the image came through the normal path or through the path that checks a preview first.

SaveFilee is declared to return bool, but nothing ever assigns its return value, so it always returns false. Every exception from naming or copying is caught inside it and shown in a message box. Because of that, callers can't tell success from failure. Both call sites in the watcher handling call SaveFilee, then unconditionally increment TotalSavedCount and rewrite ToolStripStatusLabel1. One call site is the branch that places tempstore in PictureBox1 first; the other runs under bObjectMinResSTatus == true. The comment at the second site even admits the count rises when SaveFilee fails. The cause is that the failure information is lost inside the function.

The function already has the right signature, so the smallest fix is to make the bool mean something. I set SaveFilee = true immediately after CopyFile succeeds, before DoEvents, the Tag assignment and the preview load. Placing it there means a preview that fails to load after a good copy still counts as saved. That matches the existing comment that the Tag points at the saved copy even if the preview fails. I could instead let exceptions escape to the callers, but that would duplicate the message box handling at each site and change behavior the user already sees. Both callers then wrap the increment and the label update in if (SaveFilee(e.FullPath)). I also update the doc summary and the misleading comment at the second call site.

A test should pin down a few cases. A first save increments the count by one. Saving when the target name already exists in SavePatha shows the message box and leaves the count and label unchanged. A copy that succeeds but whose preview load throws still increments. Other callers of SaveFilee, if any exist elsewhere in the project, still need a look, though ignoring the return value stays harmless.